After a player joins a conquest and logs in again, the conquest should still be there: the world button should show and the War Institute quit window should list the campaign so it can be quit. The test should prove this across a real fresh login, not only within the joining session.

The current test, AQuitConquestIsGoneAtTheNextLogin, joins "worldjob4" and quits in one run. It closes UI_WarInstitute, shows the screen, taps WarInstitute_1(Clone), waits for the window, confirms with Image_Button_ok, and asserts on "buttonPVPPVE  button" and on the RPC_C2GS_PullOutPlayer response. Because nothing logs in between joining and quitting, it never checks that a joined campaign is rebuilt from login data. A campaign that came back with the wrong type would probably be left out of the quit window, and this test would still pass.

So I will split it into two runs: Join on its own, then a second run that starts with AccountJobTests.Login("worldjob4") and does the quit steps. The fresh login does not come from the join flow, so the first "click UI_WarInstitute/close" step probably has no open window to close and can go. The assertions stay, but they now run against output after a real relogin: the world button must be in AccountJobTests.LastShown, and the quit must reach PullOutPlayer. The new name, AJoinedConquestStaysUntilItIsQuit, says what is now checked. A short comment will note that the campaign returns typed as a campaign, so the quit window lists it.